In the checklist item queries, the continuation lines of the LINQ query expressions (the where, orderby and select clauses) sit one column left of the "from" they belong to. The query clauses should line up under "from" so the code reads cleanly and matches the rest of the BusinessTec code. Behaviour must not change.

Both checklist item queries in this file, one over ctx.tecCheckListItem and one over ctx.ViewTecCheckListItem, have where, orderby and select indented one space short of the "from" on the line above. The queries filter on IDCHECKLIST equal to IdCheckList and order by IDCHECKLISTITEM. That works, but the misalignment makes the clauses look detached from their query. The same off-by-one indentation appears in the contract equipment query and in the first OS attendance query in neighbouring files, and the OS attendance view query is three spaces short, so I am fixing them together to keep the namespace consistent.

The fix is purely whitespace. I indent each continuation clause so it starts in the same column as "from". I am not reflowing the queries into method syntax, and I am not touching the filter, the ordering or the ToList call, because any of those would go beyond a layout fix. Since the code's meaning does not change, no new test is needed. The existing tests only need to still build and pass.